Copying a meal from yesterday, or adding a meal from another source, makes the new meal share the same ingredient and recipe lists as the original. Editing one then changes the other. Each copied meal should get its own independent data so that edits stay separate.

Right now CopyMealFromYesterday assigns yesterdaysMeal.Ingredients and yesterdaysMeal.Recipes straight onto myMeal. Both meals then hold the same collection references. In the other branch, where a meal isn't found in _plan.Meals, the incoming meal object itself is appended to the list. Either way the plan ends up holding data that is still owned by another day or source. A later edit to an ingredient or recipe in one place changes the other, and SaveDayLogInfo persists that shared state.

I'm routing both paths through AddNewDataToMeal, which copies the source meal's data into the target rather than aliasing it. In the add branch I first construct a fresh MealViewItem that carries over only Name. I'd rather do that than patch each assignment site, because one helper keeps the copy semantics consistent. I still need to check that the helper copies deeply enough, meaning individual ingredient and recipe items and not just new list wrappers. I also need to check whether it merges into the meal's existing items or replaces them, and whether MealViewItem has fields besides Name that the new meal should inherit. A test should copy a meal, then mutate an ingredient on the copy and assert that the source is unchanged.